The scroll view misbehaves in two ways. With only one stage, the stop positions become NaN and scrolling breaks; it should rest at the head offset instead. And jumping to a stage by index leaves the tracked current stage stale, so later navigation starts from the wrong place.

The division-value helper spreads dNum stops evenly from headD to 1 - endD by dividing by dNum - 1. Its own comment admits that a single stage gives 0 / 0, which is NaN. That NaN then flows into lerpToValue and the scroll position. I'll clamp the divisor to at least 1 with Mathf.Max. For one stage the numerator is zero, so the only stop is headD. For two or more stages the result is the same as today. I prefer this to a special-case branch because it keeps the loop uniform. I'll also fix the comment. I'll leave the dNum of 0 case alone, since it only returns an empty array.

Separately, LerpTo(divIndex) checks bounds and lerps, but it never updates index. Whatever reads index afterwards, probably next/previous stepping, sees the old stage. I'll set index before lerping, inside the bounds check, so an invalid index changes nothing. Tests should pin down that one stage gives [headD] and five stages with 0.1/0.1 give 0.1 to 0.9. They should also check that LerpTo updates index only for valid indices.